When the guest presses Enter to join and the host isn't reachable yet, the TcpClient connect failure throws out of Update and crashes the game. A failed join should leave the typed fields as they are, and pressing Enter again should retry.

Right now Update creates a new Connection(1337) every time Enter is held, then constructs a TcpClient to the typed IP on port 1337. If nothing is listening there, the constructor throws a SocketException that escapes Update. Catching it is the obvious part, but then the retry path matters. Because Enter is read as held rather than as a fresh press, the branch runs again on the very next frame. Allocating a fresh Connection each time would probably try to bind 1337 again while the earlier listener still holds it. So I only create the Connection when this.connection is null and keep reusing it.

On a SocketException I return early. cleanupConnection is still true then, so Cleanup can tear the listener down if the user leaves. The host side needs the same treatment when it connects back to the guest's listener, retrying on later updates until that listener opens. A test should check that an unreachable host doesn't throw from Update and that repeated attempts make only one Connection.